Pasted or loaded field text sometimes comes in wrong. A line like "N個消し" inside the field section is read as if it were a board row, when it should set the erase count. Also, when a side wall is detected, the left column is stripped from every row, which damages rows that are not wider than the field.

Today, in EDataMode.Field every line goes to the row-counting and row-parsing path. So a line containing TEXT_ERASE_COUNT takes up one of the limited field lines and may turn into junk cells. I want to catch it first, put Val(line) into simuData.EraseCount, and skip it with Continue For. Then it never counts toward fieldLineMax. Val takes the leading number, so "4個消し" gives 4. If there are no leading digits it probably gives 0, which I should check is acceptable.

For wall stripping, the sideWall check stays as it is: every non-empty row starts with empty or wall, and at least one row has 8 or more cells. But the strip condition is now lineList.Count > field.Cols and no longer Count > 0. A row that is already field width or narrower keeps its first cell, because that cell is real data. I'll update the comment to match. Tests should cover three things: an erase-count line mid-field setting EraseCount without shifting rows, a mix of wall-framed rows with a plain six-cell row, and, together with the BOM trim in the file reader, a UTF-8 file with a BOM parsing cleanly.